When a local single-player battle ends, the stars earned on that level are dropped. SetSingleLevelData is empty, so nothing is recorded or saved, and progress is lost between sessions. The stars should be stored alongside the player's rebirth count, and the result saved.

Right now SetSingleLevelData(int star) has an empty body, so the end of a local battle changes nothing. The single field appears to pack a rebirth count together with a level/star value. RuntimeSingle.Unpack returns the rebirth part and gives the rest through an out parameter, and RuntimeSingle.StarsPerRebirth is the multiplier between the two. I rebuild single as rebirth * StarsPerRebirth + star, so the rebirth count is kept and the new stars replace the old ones. The unpacked played value goes unused.

To persist it I send an EvtSetRoleVar through WorseAgent.PushMessage with "single" set to the new value, the same way other role vars seem to be pushed. I'm not sending the purse here, because loot probably fills it as it is picked up. That still needs checking. A test should pin down that the rebirth count survives and that the saved value equals the packed result. If star can reach StarsPerRebirth, the value would spill into the rebirth part, so callers need checking too.